On devices whose locale writes dates with dots, such as German, the main screen fails on first launch while working out when to show the Rate Us prompt, and never finishes its setup. Separately, the Rate Us button on iPhone sends players to the Android store. Both should work on every device and platform.

The Rate Us timing reads "LastRateUsDisplayDate" from PlayerPrefs. When nothing is stored, it falls back to today's date formatted with "dd/MM/yyyy" but without a culture. It then parses the result with ParseExact under the invariant culture. In a format string, "/" is the culture's date separator, so under de-DE the fallback comes out as dots. The invariant parse expects slashes and throws, which aborts the rest of the setup. The comment already states the intent: dates are kept as "dd/MM/yyyy" in the invariant culture. So I format the fallback with CultureInfo.InvariantCulture to match the parse, rather than loosening the parse.

A test should switch CurrentCulture to de-DE, start a fresh session with no stored date, and assert that setup still completes, for example that the interstitial popup is shown. It must restore the culture in a finally block.

For the button, OnRateButtonClicked always opens ANDROID_URL_STORE. I branch on UNITY_IOS to open IOS_URL_STORE instead, and I still need to confirm that constant is defined and correct.